LogicalDiskHelper.GetAllLogicalDisk returns more per-volume fields than are used: Description, DriveType and VolumeName. Each volume entry should carry only the fields that are actually read, Name, ProviderName and VolumeSerialNumber, and the doc comment should list only those.

Today GetAllLogicalDisk builds one dictionary per ready volume, keyed by the lower-cased DeviceID. Each entry has six fields: Name, Description, DriveType (converted with ToString), ProviderName, VolumeName and VolumeSerialNumber. The summary comment lists all six. This looks like part of a wider cleanup that drops unused surface, such as a Warn overload with an exception argument in the logger and a helper method made private. So I think only Name, ProviderName and VolumeSerialNumber are really needed. ProviderName is kept on purpose, since it is the network source of a network drive.

I trim the entries to the three keys and rewrite the comment to match, rather than leave the extra data in for possible future use. Before that, I still need to search every caller for the keys "Description", "DriveType" and "VolumeName". Any caller that indexes one of them would now hit a missing-key exception. The selection of volumes and the lower-case root keys stay as they are. A test should assert that each entry holds exactly those three keys and that the outer keys are lower-case.